The walking and running states in the Marshall and Chase mini-games turn each character's mesh toward its target by reading the current pitch and roll through a roundabout chain. This should read more simply and the same way everywhere, without changing how characters face.

In `MarshallMini_WalkingTo`, the mesh's yaw is set from `Atan2` of the target delta minus 90. X and Z are kept by reading `mq.mMesh.transform.rotation.eulerAngles`. Unity's `Transform.eulerAngles` is the world-space rotation expressed as Euler angles, which is what `rotation.eulerAngles` gives. So the shorter property returns the same values, and the resulting quaternion, and so the mesh's facing, should not change. There is no bug to fix here, only extra noise on a line that is already long.

The same pattern appears in `ChaseMini_CaliRunning`, `ChaseMini_WalkingTo`, `ChaseMini_CaliRunningToChase` and `MarshallMini_WalkingToSegment`. I am changing them all together so the states stay consistent. I am leaving the yaw math, the -90 offset and the speed-capped force logic alone. Because `eulerAngles` is world space, not `localEulerAngles`, parented meshes behave as before. A useful check: with the character at a given rotation, the mesh should end up with the same rotation after this change as before it.